Mesh segmentation into analytic surfaces gives wrong groupings. When faces around a vertex are classified, the current group value is stale from an earlier iteration. The search for surrounding analytic face rings also starts from the wrong face set, so fitted surfaces spread or stop incorrectly.

In the loop over a vertex's associated faces, each face index goes into allAssociatedFaces. Then the face's vertex indices are fetched to decide whether the face belongs to a group with one shared classification. But vertexFaceGroup is never refreshed from vertexClassifications[vertexCounter] inside that loop. So the comparison probably uses whatever value was left from an earlier pass. I will set it in each face iteration, right after the face index is added to allAssociatedFaces and before GetVertexIndicesOfFaceIndex runs, so every face is judged against the current vertex's classification. I still need to check that vertexCounter really indexes the vertex being processed there.

Later, the best-fit surface search calls GetSurroundingAnalyticFaceRingsInSubset with allVertexIncludedFaces as the seed. The seed should be faceIndicesTry, the candidate set being tested. The subset bound stays allAssociatedFaces, and the tolerances (maxAngle * 2, maxCylRadius * 3, 10000) stay as they are. A test should segment a mesh with two adjacent analytic regions, such as a plane meeting a cylinder. It should check that each face lands in its own region and that ring growth starts from the tried faces.